Two kinds of UI object do not have their expected components set up yet. The MELDEVO_UI_MessageText object needs its own text component, and the MapManager object needs a minimap camera on its child named mapCamera. Without them, in-game messages and the minimap probably do not work. Both should be set up like the other registered objects.

The dictionary in this Start namespace maps an object name to pairs of a child path and the component type names to attach there. For example, DifficultyPopupButton gets a TMPro.TextMeshProUGUI on its "Text" child, and LevelsPopup gets LevelsPopupItem on "Items/LevelsPopupItem". Neither MELDEVO_UI_MessageText nor MapManager has an entry, so nothing attaches components to them. That is probably why the message text and the minimap camera stay inert.

The simplest fix is two more entries that follow the existing pattern, with no special-case code. The message text needs its component on the object itself. I am using "." as the path for that, and I still need to check that the code that resolves these paths reads "." as the object itself and not as a child name. MapManager gets MinimapCamera on its "mapCamera" child. I also need to confirm that a MinimapCamera type exists and is looked up by that exact string. A test should check that both objects end up with the listed components on the right transforms.